Startup only marks the module as ready once both the templates and settings migrations succeed, so a migration failure has to surface to the caller instead of vanishing. Nothing guarantees this today. I want it pinned down, and the templates context released after migrating.

At startup the config is read, then a TemplatesContext runs its migrations, then a SettingsContext does the same. The module is treated as ready only after both succeed, so everything depends on RunMigrations throwing when it cannot reach the database. The existing tests only cover the happy path of writing and reading back a UserRegister. Nothing stops a later change from catching and logging inside RunMigrations, which would quietly leave the module half-initialised. The templates context is also never disposed once it is no longer needed, so I am wrapping it in a using block. While I am in nearby code, I am closing the import file stream in a finally and reporting deserialisation errors the same way other import errors are reported.

The test builds an ObiektSterEwidencje whose ParamBazy points, with Typ 1 and a "localhost:" prefix, at an .fdb file inside a random temp folder that does not exist. Opening it should probably fail. That needs the FromDelphi namespace for ParamBazy. I use ThrowsAny<Exception> so the test only checks that some error reaches the caller, not which provider exception type is raised.